WidenOutput spaces its copied output grids using the ram's drop distance, so the two unrelated values are tied together. Anyone tuning the ram animation also shifts the output grid layout by accident. The grid spacing should stay fixed no matter how the ram is tuned.

Right now RamTravel (0.13) has two jobs. It is the ram's full drop in local units, and WidenOutput also uses it as the sideways step between the three copies it makes of each StorageGrid. Columns 1 to 3 sit at col × RamTravel along local x. The doc comment even warns about this coupling, which means a tweak to the slam animation would quietly pull the grids together or push them apart. The same kind of shared magic value appears elsewhere in the mod, such as Speed doubling as a drift tolerance and Bay as a refresh interval, and those are being separated as well.

One option is a second named constant for the grid spacing. But the value is used only in this loop, so I will write 0.13 inline and state it in the loop comment. That keeps today's layout exactly as it is. The RamTravel comment should go back to describing only the drop. Nothing else here reads RamTravel for spacing, but other callers still need a check. A test should confirm that the copies land at x offsets of 0.13, 0.26 and 0.39 from each original, and that changing RamTravel leaves those offsets alone.